The model classes name their XML element type as a partial `Xml.XmlElement`, so VB resolves it through the enclosing namespaces and project imports. Anything else named `Xml` can break the `ToXml`/`FromXml` signatures across the model. They should always resolve to the framework's XML element type.

Today `IPAddress.ToXml`, its `FromXml`, and the same pair in many sibling model classes (`SearchQuery`, `TaxonomyType`, `RoleForItemSearchEntry`, `ExplorerColumnDescriptor`, the designer controls and others) spell the type `Xml.XmlElement`. That works only while `Xml` binds to `System.Xml`. If anything named `Xml` becomes reachable inside `Model` or the root namespace, which is probably what prompts this, every one of those signatures can bind to the wrong thing or become ambiguous. I could add an import alias per file, but writing `System.Xml.XmlElement` in full is explicit and needs no new imports.

The override signatures must still match the base `ToXml` exactly. That base declaration probably needs the same spelling and still needs a look. Overloaded and `Shadows` `FromXml` variants need consistent parameter types too. Behaviour does not change: attribute names and the element-name check that throws `ArgumentException` stay the same. The test that matters is a clean build plus an `IPAddress` XML round trip that keeps `iPAddressId`.